The camera and scene scripts are cluttered with redundant hops such as asking a Transform for its own transform, a GameObject for its own gameObject, or going through `base.transform`. In the camera control class this repeats in every view switch and in the per-tick glide, which makes the lines long and harder to read and review. I want these scripts tidied so each reference is used directly, with no change to how the camera switches views, glides to a task target, or hands control back to the follow controller, and no change to how the scene objects behave.

Today every view method in the camera control class (SetCamera, the index-based switch, FixedtaskView and TaskView) assigns a target with `player_view_angle.transform.GetChild(n).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is just itself, so the extra hop does nothing. UpdateView then reads `target.transform.position` and `target.transform.rotation` every 0.01 s tick, lerping 1% of the gap each time, and stops once the distance is under 0.005. The same pattern shows up in the sibling scripts: `base.transform.parent` in the collision script, `GameObject.Find(...).gameObject` in the jeep script, and `Destroy(transform.gameObject)` in the parking script.

The fix is to drop the self-references and use the Transform or GameObject directly. I keep the existing structure rather than reworking things like the componentwise `Mathf.Lerp` into `Vector3.Lerp`. That rewrite would be tidier, but it is a separate decision, and I want this pass to be purely about the redundant accessors so it is easy to check line for line. Reading `target.position` in UpdateView needs `target` to be declared as a Transform. Since it was already assigned from a Transform it probably is, but I'll confirm the field declaration before relying on it.

For the edge cases, the camera paths behave the same: an out-of-range index still throws from `GetChild`, and the 0.005 stop condition and the hand-back to the follow controller are untouched. The one subtle spot is in the jeep script. If `GameObject.Find("EventHandling")` ever returned null, the old `.gameObject` would throw right there. Now the null would be stored and only fail later, where it is used. The object is probably always present, but it's worth keeping in mind when reading any later error.

There is no new behaviour to test, so checks should pin down that nothing moved. After TaskView, the camera should still glide toward the chosen child and stop once within 0.005, then re-enable the follow controller aimed at that child. SetCamera and FixedtaskView should still target children 0 and 1. Particles should still resolve per mode, and parking objects should still be destroyed on completion.